The start harness can only run the game as a flat, non-VR PC build with the server type from the build settings. There is no way to boot it with a headset and two controllers present, or as another build such as QuestPC with its second screen. That leaves the game's VR input, handlebar mode and per-build behaviour untestable. It should boot either way, picked from the command line and from tests.

Today Boot.Start takes only the persistent data path. It resets EngineHost, sets reachability, the data path and the resource folders, installs the game data, registers the scenes and loads the boot scene. Nothing tells the engine that XR devices exist, and Scenes.Register always works from the build settings' server type. The game probably looks for its headset and controllers at boot, so presence has to be set before LoadScene runs any Awake or OnEnable. Setting it later would be too late.

I'll give Start two optional parameters, vr defaulting to false and a nullable ServerType target defaulting to null, so existing callers keep today's behaviour. I'll call EngineHost.XRDevicePresent(vr) right after Reset. Calling it even when vr is false also means each boot sets presence explicitly and doesn't inherit it from the last one. I'll set Scenes.Target before Register, where null means the build settings' own type. Program needs --vr and --target flags to pass these through. Tests should boot with vr true and check that the right trigger accelerates and that a head lean steers, and they should reset VRController's cached controllers between boots.